On the character select screen, the scrolling lists' extra controls do not always match the list they belong to. When the server list is opened and closed again through its back button without picking a row, the game must still carry on normally. Once in the game, the guild list's up and down arrows should follow its scroll: only "down" at the top, only "up" at the bottom. Stale arrows or buttons mislead players about what they can reach.

The shared scroll list base class updates its state in the method that ends by zeroing m_speed in one branch and calling layoutRows(). That places the rows, but nothing in that method tells the derived class to refresh its own display. The server list's buttons and the guild list's MAIN_ARROW_UP and MAIN_ARROW_DOWN are probably set up elsewhere, so they can lag behind the real scroll position until some other path happens to refresh them. I will call SetDisp() right after layoutRows() in that method. Doing it once in the base class covers every derived list. The alternative is to patch the server list and the guild list separately wherever they scroll, which would leave other lists with the same gap. I still need to check that each override of SetDisp() is cheap and safe to run on every layout pass, and that none of them assumes a row has been chosen, since the server list can close with none selected.

The test sets COURSE_FLAG_315 and boots to the list. It opens the server list and waits out the roughly 0.25 s opening animation. It then taps the back button and confirms that the character list is showing again. After that it starts the game with Return and waits for the main mode. Next it opens the guild list, where it asserts only the down arrow at the start. Finally it presses the down key 12 times and asserts that only the up arrow remains.